Rolling back a distributed switch or port group with Set-VDSwitch -RollBackConfiguration or Set-VDPortgroup -RollBackConfiguration does not give scripts the object in its restored state. Callers cannot pipe the result on or check what the switch or port group looks like after the rollback. The rollback should write the switch or port group with the settings it went back to, such as its earlier MTU, name or port count. When there is no earlier configuration, it should fail per object with a clear message: "No configuration of '<name>' to roll back to".

Today the switch service's rollback wraps DVSRollback_Task(null) with VDHelper.ToTask. That produces a plain task with no result object. The port group service's RollbackVDPortgroup calls Run with only the operation name and the DVPortgroupRollback_Task(null) lambda, so no port group goes along with the task either. The cmdlets probably write nothing after a rollback, or write the object they were given with the values it had before. A pipeline that rolls back and then reads Mtu or NumPorts therefore cannot see what changed.

For the switch, I want the task's result to be the switch as it stands after the rollback. VDHelper.ToCreateTask already takes a function that builds the result once the task ends, and the create path uses it. I can pass it a function that fetches the switch again with VDHelper.GetSwitch by its MoRef. I prefer a fresh fetch over handing back the cached VDSwitchImpl, because the cached object's Mtu and other fields still hold the values from before the rollback. For the port group, Run appears to accept the affected object as an extra argument, so I pass the VDPortgroupImpl through. I still need to check that Run refreshes that object, or returns it as the task result, after the task completes. If it does not, the port group output would be stale in the same way.

The other edge case is a switch or port group with no earlier configuration to return to. The server rejects that rollback. The cmdlet should turn the rejection into a clear per-object error naming the switch, "No configuration of 'X' to roll back to", and not surface a raw fault. Where that message is raised still needs a look in the cmdlet or the error-mapping code. Because the error is per object, piping several switches must still process each one separately.

The tests should pin these behaviours down. Piping $sw and DSwitch-Two into Set-VDSwitch -RollBackConfiguration must write two switches whose Mtu values are 9000 and 1500, in pipeline order. Rolling back DSwitch-Two a second time must produce the named error. After that, the test sets $sw back to MTU 1600 so the later version and export steps run unchanged. For port groups, rolling back after the rename to pgB with 32 ports must write pgA with 16 ports. The test then reapplies pgB with 32 ports so the backup and restore assertions that follow still hold.